The SpaceHighway test submits its answer by calling the submit handler directly. A real player can never do that, so the test never checks that the submit button is on screen and can be tapped. The test should press the button the way a player does, so it catches a submit button that is missing, misplaced or not wired to its handler.

In this test, `Pick` reads the current question from `dummyQuestionList` at `currentQuestionIndex`. It maps the expected sign to one of the three answer handlers and calls that one, then calls `game.TapButtonSubmit()` directly. The answer choice is fine as a shortcut, but calling the submit handler skips the button entirely. A broken hierarchy, wrong placement or missing hookup would still pass. Instead I want to find the `ButtonSubmit` child under the game's transform and tap it through `GameScene.Tap`, using the `OffCentre` mode with no delay.

The player-side scene setup has to agree. Code refers to this button only by its handler, and it sits apart at the lower right. So setup registers it with `ButtonsApart`, pairing the object with the name `TapButtonSubmit`. Otherwise the tap may not resolve to the right handler. I still need to check that `OffCentre` lands inside a button placed at that corner. The test should still confirm that a right answer scores "1000".